The purchase preview of the drone multiplier can show a different value from the one the game actually applies for the same drone count. Beyond the first segment it scales progress by the segment's end count instead of the segment's width. The preview should follow the same curve. Separately, each time the country-max sound plays it should be counted.

GetMultiplierBasedOnDrones finds the curve segment that contains the count, then lerps between the previous breakpoint's endMultiplier (1 for the first segment) and this one's. The t it passes subtracts the previous dronesAtStart (1 for the first segment) but divides by regionsBalance[i].dronesAtStart alone. Its doc comment says outright that its values can differ from GetMultiplierNew. In later segments this makes t too small, so previews lag the real multiplier. I want to divide by the segment width, the current dronesAtStart minus the previous one, or minus 1 for i == 0. That makes the comment's caveat false, so I drop that sentence. If two breakpoints share a dronesAtStart, the width becomes zero. Whether that can happen, and what Lerp then does, still needs a look. A test should check that at a segment's start the value equals the previous multiplier, that at its midpoint it is the average, and that it agrees with GetMultiplierNew.

In the country-max handler I also increment countryPlayed when _play is true, so it counts only sounds actually played. That needs braces around the PlayOneShot branch.